The last stretch of level 1 is too crowded. The Plant, the SmallBee, the spike enemy and the FlyingEnemy sit only a few units apart before the ramp. A player who stops to deal with one is often still in reach of the next, and a scripted test cannot place the player beside one enemy without the others joining in. I want more room between these enemies, with the ramp, raised floor, end point and right wall moved along to fit. The end of the level should still play as it does now, just longer. Existing tests that place the player by position must still reach the same spots.

Today the level's ground is a single solid 155 wide, centred at 62.5, so it runs from -15 to 140. The right wall stands at 140.5. Near the end, the Plant is at 104, the SmallBee at 110, the spikes root at 114 and the FlyingEnemy at 117. The ramp follows at 123.59, tilted 20 degrees, then the raised floor at 133 and the EndPoint at 130 on top of it. The Plant is built with a range of 5, so anyone standing a few units on the Plant's side of the bee is also within the Plant's range. The spikes and the flyer are close enough that pinning down one enemy's behaviour means sharing space with another. That crowding is the whole problem. The enemies' code is fine.

My fix is to spread them out. The Plant moves to 108, the bee to 115, the spikes to 120 and the flyer to 123, so the gaps between neighbours grow from 6, 4 and 3 to 7, 5 and 3. Everything past them then shifts by 4: the ramp to 127.59, the raised floor to 137, the EndPoint to 134 and the right wall to 144.5. I could instead shrink the Plant's range or move enemies earlier in the level. But that changes gameplay tuning or crowds the middle section, where the spider and the boars already have their own layouts. Lengthening the tail only adds floor.

The ground must still reach the new right wall. I widen it to 161 and centre it at 64.5, so it spans -16 to 145. That puts its right end under the wall's outer face, where the old ground ended under the old wall's inner face. It also moves the left end from the WallLeft's inner face at -15 to its outer face at -16, so the ground now runs beneath that wall as well. That should be harmless, but I'll confirm the pushable block near -3 and the player's start don't react to it. The ramp's height and angle stay as they are, so its join with the raised floor should match the old one, just 4 units further right.

Tests that place the player by raw x have to follow the shift. The ramp slide test in the player tests starts at 119 and must become 123 so the player still reaches the ramp at the same distance. The level tests' walk into the EndPoint moves from 128 to 132, and its second placement from 126 to 130. Any other hard-coded position past about 100 needs a look.

What a test should pin down is that each enemy can now be met alone. The spider test standing at 94.8 should see exactly one laser hit in a second, with nothing from the Plant. Placing the player next to the Plant, bee or spikes should involve only that enemy. The end-of-level walk should still trigger the EndPoint, and the ramp should still launch the player at its 20-degree angle.